When a relying party signs in over the Artifact binding, the assertion it resolves has no session index on its AuthnStatement. During single logout, the LogoutRequest sent to that party names a session index the party never saw, so it cannot match the request to its session. The assertion delivered by artifact should carry the same SessionIndex that the identity provider records for that participant, as the POST and Redirect bindings are meant to.

In the response-building path, the code adds the assertion to samlResponse and then builds the outgoing message for the chosen binding. Only after that does it look up the Saml2AuthenticationStatement, set its SessionIndex to the assertion Id, and create the Saml2SessionParticipant. For the Artifact branch, the response is probably serialized or stored when the message is built. If so, the session index set afterwards never reaches the assertion the relying party resolves, while the participant record still holds the index. The fix is to do the session-index and participant work first, so every binding builds its message from an assertion that already has the index. This is better than patching the Artifact branch alone, because it keeps one code path for all bindings. The edge cases stay as they are: with no NameId or no authentication statement, sessionParticipant stays null.

Logout routing needs work alongside this. A participant's LogoutRequest must go to that participant's own logout endpoint, and the final LogoutResponse must go to the initiator. The identity provider's single sign-on cookies should also be cleared. A test should sign in one relying party, then reach an artifact relying party through single sign-on, resolve its artifact and read the SessionIndex. It should then check that the LogoutRequest sent to that party's logout address carries the same index.